The turn-duration code in NPCNavMeshController first copies turnSpeedMultiplier into a local variable that is never changed. Its comment says the multiplier is "figured out" from settings, which it isn't, and that misleads readers. Clean this up without changing how long NPC turns take.

Right now a local, tempTurnSpeedMultiplier, takes the value of the field turnSpeedMultiplier and is never reassigned before it is used. The comment above it says we "figure out" the multiplier from our own settings, which hints at logic that does not exist. Both branches then compute totalTime from turnAngle / 180 times that local. The walking branch multiplies by 3 on top of that. The local adds nothing and makes someone look for an override that isn't there.

I'll drop the local and its comment and read turnSpeedMultiplier directly in both branches. The formulas, including the factor of 3 while walking, stay exactly as they are. If per-NPC overrides are ever wanted, they belong in a real computation, not a placeholder copy. A test only needs to check that totalTime for a given turnAngle and multiplier is the same as before, in both the walking and the standing case.